In word translation mode, hovering in the lyrics box to the right of a line's end or below the last line still counts as being over a word. The box returns the line's last character there, and under Mono possibly a character on some other line. So a translation tip appears for empty space. Hovering there should count as being over no character.

The lyrics box control inherits GetCharIndexFromPosition from the text box. The caller probably maps that index to a word or sentence. The base call never signals "nothing here". It snaps to the nearest character, which for a point right of a line is that line's last character, and under Mono it can be a character on another line. My fix is to override the method. I keep the base index, then check that the point really lies inside that character's cell. The cell's top-left comes from GetPositionFromCharIndex, its width from TextRenderer.MeasureText with NoPadding for that one character, and its height is Font.Height. If the point falls outside the cell, I return -1. I also return -1 when the base index is negative or at or past TextLength. Checking in the override, rather than in each caller, means every caller that asks for an index gets the same answer.

One edge case is a point left of the character's start on the same line. I accept that, because the base call already chose that character for it. A test should hover 40 pixels right of the first newline's position and near the bottom of the box. In word mode both hovers should still start the timer but leave the tip empty, and hovering on a real word should still produce its translation.